The request classes in the geocoding client all derive from one shared request base, but each names the same inherited members differently. One class calls the payload-size hint ExpectedResponseSize, another MaxStops, another Timeout, and the route path, format choice, XML and JSON serialization, response parsing and the JSON error key vary the same way. This makes the classes hard to read side by side and easy to get wrong when adding a new request type. Please bring the cost-matrix request and its cost-parsing helpers onto the common vocabulary the other requests use, with no change in runtime behaviour.

Today the cost-matrix request overrides its base members under names of its own. ExpectedResponseSize returns clatlons.Length*48000 as a size hint. RelativeUrl returns "/matrix". GetResponseFormat always answers Binary whatever the server version. ProcessResponse switches on the body format and hands binary bodies to ReadBinaryResponse. After parsing, if the response carries a NetworkId and networkChangedCallback is set, it closes the response and calls cacheNewNetwork. Its JSON path checks TopLevelErrorElementName before anything else, and getBaseJsonObject builds the request header. The sibling path and version requests name these same concepts differently again. The cause is simply that the shared base contract is being renamed to a single set of names, and every subclass has to follow.

I am doing this as a straight rename and not by keeping the old names as forwarding shims on the base class. Shims would leave two vocabularies alive, which is exactly what makes the code confusing now. The other request classes are moving to the same names at the same time: RequestWeight, ApiPath, ToXml, ToJson, ParseXml, ParseJson, ReadBinary, ReadResponse, ErrorKey and BuildRequestJson. So this file only needs to match them. The cost-matrix-row request now passes PenaltyTranscoder into CostReader.ParseXmlCosts and ContractionHierarchyReader.ReadCostRow. For consistency I also rename the penaltyTranscoder parameters of the static CostReader helpers (ParseBinaryCosts, ParseXmlCosts, ReadXmlCosts) and their internal forwarding. That is only cosmetic and does not change what those helpers do.

One real addition follows from the new contract. The base probably now expects every request to implement ParseXml, and the version and path requests already do so. The cost-matrix request does not parse a whole XML element. It reads XML row by row through ReadXmlResponse, calling CostReader.ReadXmlCosts once per stop. So its ParseXml should throw NotSupportedException, the same way unused hooks are handled elsewhere. That keeps the existing streaming XML path as the only XML route instead of pretending to support element parsing.

The edge cases should all survive untouched. The binary reader takes the row index from the stream and not the loop counter, so rows may arrive in any order. The XML reader, by contrast, uses the loop index, and an empty base64 payload yields a zero-filled Cost array of resultLength. In JSON, the error member still takes priority over the "Type" check. A missing row still raises a ServerException naming that row. The network update after parsing is still gated on both a non-null NetworkId and a registered callback, now called RouteCallback, with SubmitRoute doing the submission. I need to check that these base members really have the same meaning as networkChangedCallback and cacheNewNetwork, and not just a similar-looking signature.

Beyond this file, anything that calls the old names directly has to be updated: the request dispatcher that picks the format, reads the size hint and invokes the response reader, and any tests that reference the old member names. The compiler should flag every missed override, because an override that no longer matches a base member fails to build. That makes the rename fairly self-checking.

Tests should pin down that behaviour is unchanged. RequestWeight for the matrix request is 48000 per stop. ApiPath is "/matrix". GetFormat returns Binary for any server version. ReadResponse on a binary body delivers each row to the callback under the row index read from the stream. A JSON body with the error key raises ServerException carrying its text, even when other members are present. ParseXml throws NotSupportedException. The route submission happens only when a NetworkId is present and a callback is registered.